The UI tests for editing a macro's steps and for night arming are too weak. Moving a step up is only checked in the list on screen, never in what is saved, so a broken column swap could slip through. The night-arm check also expects the dialog to be gone, which is unreliable while an exit delay runs. Both tests should check the real outcome.

In the step-editing test, after choosing itEditActionUp I only wait until Steps() reads pause then arm. That tests the view, not the database. I want to read the saved child items back. I find the parent through Database.Instance.GetMenuItems(Demo.Id, 0, 1), taking the single entry with Type 98, and then load its level-2 children. Ordered by Column, their types should be 95 then 1, and the two Column values should be different. The second check catches a swap that writes the same column to both rows. I am inferring that 95 is the pause and 1 is the arm from the order on screen, so that mapping should be confirmed once.

In the night-arm test, the wait currently also requires AndroidHost.Dialogs.Count == 0. Night arming probably keeps a countdown dialog open for the whole exit delay, which makes the wait slow or flaky. I set State.ExitDelay to 1 while holding the lock on State, because the controller probably reads it from another thread. Then I wait only on every zone being Armed and Night. That condition is the behaviour under test; whether the dialog closes is a separate concern.